Initialize-VcfSsoDomainSpec (and its sibling Initialize-Vcf* spec cmdlets) build their objects from the LorvaRio SddcManager model types. The specs these cmdlets produce need to be the LorvaRio CloudBuilder model types instead, so their output can be passed straight to the CloudBuilder operations that consume it. The cmdlet's declared output type and its debug trace should name the CloudBuilder type too. Command names, parameters and validation behaviour should stay as they are. The Initialize verb should also be referenced from the PowerShell verb class that actually defines it.

Today InitializeVcfSsoDomainSpec imports LorvaRio.Vcf.SddcManager.Model and builds a LorvaRio.Vcf.SddcManager.Model.SsoDomainSpec in ProcessRecord. The bare SsoDomainSpec in the OutputType attribute resolves through that import as well. It copies SsoDomainName and SsoDomainPassword only when their Specified flags are set. When validation fails it throws an ArgumentException rather than writing an invalid object. The need is for the output to be the CloudBuilder model. So I switch the using directive to LorvaRio.Vcf.CloudBuilder.Model, which points OutputType at the CloudBuilder SsoDomainSpec. I also change the fully qualified construction and the WriteDebug text to match. I leave the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, alone; renaming it would be a separate question.

I could import both model namespaces and qualify only the construction. That would make the bare SsoDomainSpec in OutputType ambiguous, assuming both namespaces define it, which is likely. A clean swap of the import avoids that. Whether anything else in this file still needs SddcManager types needs a check. The parameters are plain strings, so probably nothing does.

While I'm here, Initialize is defined on VerbsData, not VerbsCommon, so the attribute should use VerbsData.Initialize. That doesn't change the command name. I also qualify System.String, System.Boolean and System.ArgumentException with global::. The newly imported model namespace, or something under it, may expose an identifier named System. If so, an unqualified System.X inside this namespace could bind to the wrong thing. I can't rule that out without checking the CloudBuilder model assembly, and global:: removes the risk at no cost. The cmdlet's behaviour stays the same: the Specified-flag copy, the validation loop and the final throw.

The same edit has to go into the sibling Initialize-Vcf* cmdlets that share this pattern. That includes StorageContainerUpdateSpec, SharesInfo and SkuSpecificPatchBundles, plus any others generated the same way. Otherwise some specs would come out as SddcManager types and others as CloudBuilder types. A test should invoke Initialize-VcfSsoDomainSpec and assert the emitted object's type is LorvaRio.Vcf.CloudBuilder.Model.SsoDomainSpec. It should check that an unbound parameter keeps the model default, and that an explicit $null is still copied. It should also confirm the command still resolves as Initialize-VcfSsoDomainSpec, and that a rule failure still ends in an ArgumentException with no object written.